On a 9-byte identification reply, a zero motor-type field is always swapped for the revision table's value. Motors whose real product type is 0, such as MELVAVEL_5_0 (Eon), are then misidentified. A zero type should stay 0 unless the revision table actually knows that revision.

In the 9-byte case, the code takes the revision from readBytes[2] and builds mpt from bytes 4 and 5. Whenever mpt comes out 0, it unconditionally replaces it with DetermineMptfromRev(rev). That assumes 0 always means "type not reported". But 0 is also a real product type, MELVAVEL_5_0 (Eon). When such a motor reports a revision the table doesn't list, we overwrite its genuine type with whatever the lookup returns for an unknown revision, probably ProductTypes.Invalid cast to a byte.

The fix is to fall back only when the table recognizes the revision: the lookup result must not be ProductTypes.Invalid. Otherwise 0 stays as the motor's own type. I considered special-casing Eon by revision instead, but that would be fragile. The lookup already tells me whether the revision is known, so it is the cleaner signal. Tests should pin down three cases: revision 20 with zero type bytes still maps to the table value; an unknown revision with zero bytes yields 0; a nonzero type is never touched.